In the advanced query row, picking a different field that uses the same editor type as the previous field leaves the operator symbol list from the old field. Each field has its own operators, so the list should always match the selected field.

When the field selection changes, the handler stores the new `currentField` and asks `EditorBuilder.Current.GetEditorType` for its editor type. If the current `valueEditor` already has that type, it only updates the caption for a `CheckEdit` and then returns early. That early return also skips the symbol list rebuild further down. As a result, moving between two fields that share an editor type keeps the previous field's operators, and probably its selected default too. The comment on that branch describes this as intended, but it conflicts with the later comment, which says the list is rebuilt per field.

I'm keeping the editor-reuse shortcut, because recreating the editor would needlessly dispose it, rewire it and relayout it. I'm dropping only the `return` and putting the dispose, create, size and parent steps into an else branch, so the symbol rebuild runs on both paths. I'm also rewording the comment to match. A test should switch between two fields with the same editor type but different operators, then check that the editor instance is unchanged while the symbol list shows the new field's operators. It should also check that the default key is selected when present, or the first operator otherwise.